The Xmc connector types live under the namespace Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors, which lacks the ch.AlraBex prefix every other part of the client uses. The connector factories also look up the connector type name by a member name that probably no longer resolves. Bring the connectors into the project's namespace so the code builds and is consistent.

Right now this Xmcc discovered connector factory is declared in Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors. Its usings already pull in ch.AlraBex namespaces, and the Xmc code that consumes it lives in ch.AlraBex.Lantaria.Client.DataInterfaces.Devices.Xmc. So the connectors sit in a separate root namespace. IsSupported(string) compares the string against XmccDiscoveredDataInterfaceConnectorConfiguration.Type. That member is named CONNECTOR_TYPE in the configuration classes, so the reference has to follow. The comparison stays ordinal and case-sensitive, and a null connectorType still throws. I keep that behaviour as it is.

I could add using aliases on the consumer side, but fixing the namespace at the source is cleaner. That means every connector factory and configuration class moves together, and the Xmc files' using directives change from Lantaria... to ch.AlraBex.... Once the namespace moves, the Xmcv configurations' reference to Resources probably needs qualifying as Properties.Resources. The persistence using probably becomes a static import. Any other file that still names the old namespace needs a look. A test should check that each factory accepts its own CONNECTOR_TYPE string and rejects the types of its sibling connectors, for example the manual versus discovered Xmcc.